Reading the subject and sender of a stored message file still goes through MimeKit header parsing, while the project is moving its mail handling to Rebex. This routine should read the complete subject and the first sender address the same way the rest of the project does.

Right now the method loads only the header block of P_FileName with MimeKit.HeaderList.Load and pulls the raw Subject header into mstrCompleteSubject when it isn't null. For the sender, it takes the raw From header, parses it with InternetAddressList.TryParse, and keeps the address of the first mailbox. Both fields start out as string.Empty and the method returns string.Empty on success. I want the same outcome through Rebex. So I load a Rebex.Mail.MailMessage from the file, use its Subject when that is non-null, and take From[0].Address when From.Count is greater than zero. That also drops the manual TryParse loop.

There are a few edge cases. With Rebex the whole message gets loaded, not just the headers, so large files may cost more. A missing or unparsable From should leave mstrFromInMessage empty. Before I rely on From[0] being a mailbox, I need to check how Rebex handles group addresses and malformed headers. Parse failures still go to the existing catch. Other MimeKit references and the package reference probably need updating elsewhere. A test should pin the subject, the first From address, and an empty result when there is no From header.